Notifications to the seller set their target group by casting a bare 0 to Notification.GroupNotification. That hides what the value means, and it breaks silently if the enum is ever reordered. Every such assignment in the transaction and invoicing code should use the named "no group" member, so readers and future edits see the intent.

Wherever a Notification goes only to the seller (transac.IdUsagerVendeur or transDeBase.IdUsagerVendeur), the code sets AGroupeUsager to (Notification.GroupNotification)0. A comment in one place says group 0 sends the notification to the seller alone, and the value gets replaced later when billing notifications are on. Inside the parametre.NotifierVendeurFacturation branches the same cast appears again before Insert2(commande). The behaviour is fine. The problem is that the literal 0 carries the meaning, and the enum member it matches is never named.

I'll replace each cast with Notification.GroupNotification.aucun. This assumes aucun is the member whose value is 0. I still need to check that in the enum definition, because if aucun were not 0 this would change which group receives notifications. I'm not adding a constant or a helper, since the enum already has the name and a local alias would only hide it again. The same cast shows up in another file that builds notifications from transDeBase, so I'll update both places together and search for any other (GroupNotification)0 casts. A test can simply assert that aucun equals 0, so the stored value stays the same.